The Design Logic tab is now built in code, but SetupDesignLogicTrainingUI still expects the older XAML layout. It looks for the old control names and for the old main tab control, and it calls refresh and filter helpers that only existed as its own local lambdas. As a result the training, edit, delete, lock and filter handlers are not attached to the tab users actually see. The wanted outcome is that every button, list and filter on the built tab works. Parts of the old layout that the built tab does not have should be skipped quietly instead of breaking setup.

Right now SetupDesignLogicTrainingUI attaches lambdas to controls named for the old XAML layout. These include btnDlLockDesign, MainTabControl, the btnDlTrain…/btnDlEdit…/btnDlDelete… buttons, btnClearHwFilters and btnDlEditModel. It also defines its own refreshTrainedModels, refreshTrainedVPModels and refreshTrainedTransomModels lambdas, and it calls updateHwFilterOptions, applyHwFilter, populateInfillDropdown and refreshTrainedSdModels. The tab that CreateDesignLogicTabContent builds uses other names: btnLockUnlock, tabControl, btnSaveVPModel, btnEditVP, btnDeleteVP, btnSaveHwModel, btnResetHwFilter, btnEditModel and so on. Those were locals in the builder, so the controller cannot reach the controls on screen.

My plan is to keep the controller and point it at the built tab. The builder will assign fields instead of declaring locals, for example btnLockUnlock and cbDlDoorType. A shared partial will declare those fields, and the controller will use the new names. The alternative is to rewrite every handler inside CreateDesignLogicTabContent. I'd rather not, because the controller already has the cascading hardware filter with its isUpdatingHwFilters guard, the edit and delete index checks against filteredHardwareModels, and the dialog-callback-then-refresh pattern. Duplicating that logic would give two diverging copies.

For the refresh logic, the three local lambdas become references to the named methods RefreshTrainedModels, RefreshVPModels and RefreshTransomModels. The filter calls become UpdateHwFilterOptions and RefreshHardwareModelList. The infill and shop-drawing calls become RefreshDlInfillList and RefreshTrainedSdModels, which the shop-drawing handlers elsewhere also switch to. I still need to check that these methods keep the contract the handlers rely on: one row per model, in list order, so that SelectedIndex is the model index. The old door refresh returned early when lbDoorModels was null, while the VP and transom refreshes had no such guard. The named versions should tolerate null lists and a null designLogic in the same way.

Several parts of the old layout have no counterpart on the built tab: gridDlDoorForm, panelDlButtons, gridDynamicEngineParams, MenuItemLockDesignLogicDoor, the live preview and the category radio handlers. These will be fields that stay null. SetControlsEnabled will need to skip a null element. The lock-state code already checks the lock button for null. Subscribing to Click on a null menu item would throw, though, so that subscription needs a null check. The live-preview handlers already test updateDesignLogicLivePreview for null. The rbDlFilterCategory handlers are kept, but no radio button is attached to them.

The order of setup matters. The Click subscriptions on btnSaveHwModel, btnEditHw, btnDeleteHw, the VP and transom buttons, btnResetHwFilter and btnEditModel have no guard. SetupDesignLogicTrainingUI must therefore run after CreateDesignLogicTabContent has assigned those fields, and I need to confirm that ordering at the call site. The tabControl.SelectionChanged handler still filters on e.Source, because selection events bubble up from the combo boxes inside the tab. It still applies designLogic.IsLocked last so that the lock covers the freshly filled lists. Since both the builder and the controller now touch the lock button, I should check that the button's caption and colour agree between the two code paths.

A test should build the window, open the Design Logic tab and check the following. The door, VP, transom, hardware and shop-drawing lists are filled from designLogic, with the first row selected when items exist. Training a VP model through btnSaveVPModel adds it and rebuilds lbVPModels. Edit and delete act on the selected index. btnResetHwFilter resets the cascade, runs the filter once and closes hwFilterPopup. Locking disables the form while the door-model list stays enabled. Finally, setup completes without a null reference even though the menu item and the form grid are absent.